Several scripted play-throughs type the missing letters of a round's answer on the in-game keyboard, and each does it its own way. Some wait a fixed 0.6 or 1.05 seconds of game time between keys. Others touch a key again when the board does not show it. The keyboard ignores a key touched within half a second of game time of the previous one, and a slow frame holds game time back. So the fixed-delay versions sometimes lose a letter, and the solve fails. All of them should type the missing letters dependably, in one consistent way.

Today Shows solves its round inline. It touches each missing letter on KeyboardView in answer order. After each touch it runs until the count of revealed tiles on the board goes up or 0.3 seconds of game time pass, and it touches the key again if nothing changed. Bonus has a private TypeMissing that does nearly the same, with extra Wait calls. CraftingStarts waits 0.6 seconds and clicks once per letter. The tournament test waits 0.6 seconds and touches once. Social's PlayTurn waits 1.05 seconds and clicks once. The single-click versions assume game time moves steadily. When a slow frame holds it back, a touch can still fall inside the keyboard's half-second cooldown. The key is dropped, nothing retries it, and SOLVE goes in with the answer incomplete.

I'll move the retrying loop into one internal static TypeMissing on Shows and have every caller use it. It reads the answer's letters from ShowService's current round, snapshots the board, and waits a second first. For each blank letter it touches the key until the board shows one more tile, then presses SOLVE. I'm taking the confirm-and-retry approach rather than a longer fixed delay. Any fixed delay is a guess about frame timing. Watching the board stops only when the letter has landed, and it never double-types, because the loop condition is the revealed count. Before each touch I'll wait until the key is on screen, since the keyboard may be rebuilding after a reveal. Bonus's private copy goes away, and the inline comments about cooldown spacing in the other callers get shortened.

One edge case: a letter that never registers makes the loop spin indefinitely. I accept that, as the old Shows loop did the same. Social probably computes its own missing list, and that list may no longer be used after this; it needs a look. A test should play a full round under a slow frame rate and check that the board is full before SOLVE and that the round is won.